On first use, the installer and binder type lookups load the metaObject configuration section. A second thread arriving during that first load can see a cache that exists but is still empty or half filled. It then gets the attribute or default installer or binder instead of the configured one. If loading fails partway, for example because of a duplicate type name or a type that cannot be loaded, the half-built cache is kept for good. Each cache should become visible only once it is complete.

Both lazily built caches, _installerTypeCache and _binderTypeCache, are created inside a null check that is probably the inner half of a double-checked lock. The code assigns a new empty Hashtable to the static field first and only then walks section.Types and adds entries. From that moment the field is non-null. Any reader that tests it for null outside the lock treats the cache as ready and reads a table that is still being filled. A missing entry does not fail: the comment says every type then goes through the attribute or default lookup. So the wrong installer or binder can be picked silently.

The same ordering causes a second problem. Hashtable.Add throws on a duplicate name, and AssemblyUtil.LoadType may throw too. If either happens, the field is left pointing at a partial table, and later calls never rebuild it. I want to fill a local Hashtable and assign it to the static field only as the last step of the block. Readers then see null or a complete table, never anything in between. A failed build leaves the field null, so the next call tries again and reports the same error instead of hiding it. I considered taking the lock on every read, but that adds cost to a hot path, and publishing the finished table is enough. Whether the field also needs volatile for ordering is worth a look. The code that reads these caches outside the lock probably needs no change.

Tests should check that several threads hitting the first lookup at once all get the configured installer and binder types. They should also check that a section with a duplicate name keeps throwing on every call rather than once.